Two problems in the KKM device wrapper. First, amounts below one print on receipts without a leading zero, so 0.5 comes out as ".50" in item lines and money totals. Amounts should always read like "0.50". Second, if anything fails while the device object is being constructed (port search, device info, cancelling a leftover receipt), the exception escapes and the driver is never released, because the caller never receives an object to dispose. A failed connection attempt should not leave the driver held.

The constructor creates the driver with CreateKKMDriver, then calls FindPort, builds the KKMTextPrinter, reads DeviceInfo and calls CancelCurrentCheck. Any of these can throw. When one does, construction fails and no reference reaches the caller, so nothing ever calls Dispose on the half-built object and the driver stays allocated. That probably matters on reconnect paths, where construction is retried over and over. I will wrap everything after driver creation in a try, call Dispose in the catch and rethrow. The caller still sees the original exception. This only holds up if Dispose copes with a partly initialised instance, for example TextPrinter or KkmInfo still unset, so I need to check it for that. The sibling Atol device class has the same constructor shape and gets the same treatment.

The formatting bug comes from the ".00" custom format, which has no integer placeholder. It drops the zero before the decimal point, and a comment even records this. Switching to "0.00" in the price line formatter and in FormatMoney fixes it. Values of one or more render exactly as before, because "0" only forces a single digit when the integer part would otherwise be empty. The count, price and product strings all change together so the columns stay consistent. The matching formatter in the Atol device needs the same fix.

Tests should check that 0.5 formats as "0.50", that 12.3 still formats as "12.30", and that a count line reads "0.50 X 2.00 =1.00". They should also check that when FindPort throws, the driver is released and the exception propagates.